Converting spline interpolation points from UTM to geographic coordinates should run through the shared projection library, explicitly as UTM on the WGS84 ellipsoid. The old "UTM" reference-system value names no datum and no longer matches the library's reference-system values. The geographic output has to stay consistent with every other caller that converts the same data.

Today this file converts each entry of `spline.Interpoint` with `proyeccion.togeo(SistemaReferencia.UTM, point, tipo)`. It does this in two places, and in the second place it also fills `spline.Points`. The projection library now defines its reference systems as `Geograficas` and `UTMWGS84`. Its `togeo` returns the point untouched only when the source is `Geograficas`. Otherwise it applies the WGS84 inverse transverse Mercator with the zone's central meridian. So these calls have to name `UTMWGS84` to say what the input is. I could keep an old `UTM` alias, but that would leave the datum ambiguous, so I won't.

The same rename runs through the other callers. The Brisato search code moves to `Geograficas` and `UTMWGS84`, and the Cynovia helper and another interpoint converter move to `UTMWGS84`. Anything left over will probably fail to build, which makes it easy to find. The second block fills `Points` from `Interpoint` after `Interpoint` has already been converted, and that still needs its own look. A test should take a known UTM point in a given zone and check that it comes back to the expected longitude and latitude, with west negative, within float tolerance.